In the cadastro forms, several event handlers are named after a different control than the one they are attached to. cmNome_Leave validates the short name, and the full-name check is named after a fiscal-name field. Handler names should match the controls they serve, so they stop misleading anyone reading or editing the forms.

In this form's designer code, cmNomeReduzido.Leave is wired to cmNome_Leave, which clears and sets the error on cmNomeReduzido and checks its text against 15 characters. cmNome.Leave is wired to cmRazaoFiscal_Leave, which checks cmNome against 40 characters. The behaviour is right, and the summaries already have to explain the mismatch. The names are wrong, so anyone who edits "cmNome_Leave" expecting the full name touches the wrong field.

Changing the wiring and leaving the names alone would break behaviour, so I rename instead. cmNome_Leave becomes cmNomeReduzido_Leave, and cmRazaoFiscal_Leave then takes the freed name cmNome_Leave. The two renames must happen together with both designer subscriptions, or the build breaks or cmNome_Leave ends up bound to the wrong control. The cmNomeReduzido summary should drop its caveat.

The same fix is due elsewhere. cmCodigo_Enter becomes cmNumero_Enter in the numbered forms. cmMascaras and cmLista get their own handlers. Any other references still need a search. A test should confirm that leaving each field flags only its own limit, 15 for the short name and 40 for the full name.